Several test files carry their own private copies of the same helpers. The game tests have a pointer drag that goes begin drag, move to the target's screen position and end drag, running frames in between. The fracture tests have a hand-built closed box mesh. These copies drift apart and have to be written again in every new test file. The tests should use one shared drag helper and one shared box mesh helper from the player support code, so that simulated input and test geometry work the same way everywhere.

The game test class defines a static Drag(from, to). It creates a PointerEventData and calls EventSystem.BeginDrag, then runs one Engine.Frame. It moves with DragTo to the target's ScreenPosition and runs two frames. It finishes with EndDrag and another two frames. This is the only reason the file imports UnityEngine.EventSystems. The fracture tests likewise hold a 24-vertex BoxMesh builder. Both are generic harness tools, not test logic, so the natural home is the shared player support code. Drag goes on Player.Program and BoxMesh on Player.SceneTable, where the other suites can reach them.

I am moving them rather than copying them into a common base class. The tests are static-helper style with no shared base, and a fully qualified call keeps each call site explicit. In this file I remove the local Drag and the EventSystems using. I point the merge test and the sell tests at Player.Program.Drag with the same arguments. I still need to check that the shared Drag keeps the same frame cadence: one frame after begin, two after moving, two after ending. The level assertions after a merge, and the gold and empty-slot checks after selling, depend on those frames having run. If the timing changes, those tests would fail for reasons unrelated to the game.

No new test is needed. The existing merge, sell and fracture tests pin the behaviour down. The merged slot reads level -1 while the target reaches 2, a sold slot IsEmpty, and the fracture pieces still fill the box's volume. If the shared helpers match the old ones, these keep passing unchanged.